The EI sampler still gets the instrument through the old TheAutolab singleton and types the module it looks up as HAutolabModuleBase. Other code is moving to the Renteria names. This file should use TheRenteria and HRenteriaModuleBase so it stays consistent with that code and keeps compiling.

Right now the sampler setup calls TheAutolab.DefaultInstance.GetInstrument(). It then asks the instrument for the module with the procedure's role via FindModuleWithRole and stores that module in an HAutolabModuleBase variable. That variable is passed to Signals.CollectModuleSignals to build the raw signal list. The sequence builders elsewhere are being switched to TheRenteria.DefaultInstance and HRenteriaModuleBase, so this file needs the same rename to line up with them.

The fix is a straight swap of the singleton and the module base type. The FindModuleWithRole call, the signal collection and the segment list keep their current form. I am keeping the local name autolabModule so the edit stays narrow, though renaming it later would read better. One thing still needs a look: whether FindModuleWithRole now returns HRenteriaModuleBase or needs a cast. There is no new behaviour to test, so a build plus a run that collects signals for a known module role is enough.